The client profile should let staff record money received against a client's deposit, and make a refund or an exit decision on it, without leaving the profile. The office's refusals should come back to the person entering the details.

Today the profile editor hands each deposit form to a small helper object, DepositForm or RefundForm, whose Rule and DoAsync do the checking and the saving. I want the editor to call the API client directly, through one method for money in and one for administering the deposit. Those methods need request shapes. For money in, I am making a positional record whose property names match RecordDepositRequest, so it serialises for the same ledger "record" endpoint. The fields are ReceivedOn, Amount, HowItArrived, ReceivedFromName and BankReference.

For a refund or an exit, I am using one class with an Action instead of two requests. The client then chooses between RefundDepositAsync and RecordDepositExitDecisionAsync. On the refund path it maps On to RefundedOn and Payee to PaidToAccount. Fields that do not apply to the chosen action are ignored. The new To and Overriding fields are not read by that mapping yet, so how an override reaches the office still needs a look. A test should check the dispatch on Action, the field mapping, and that a refusal is thrown rather than returned.